The method that splits a road-network group after an agent leaves keeps a second local copy of the group it just looked up. The two names make it look as if two different groups are involved. I want a single name, with identical splitting behaviour.

The method looks up the agent's group with m_groupByAgent.TryGetValue into group, then copies it straight into prefGroup. After RemoveAgentFromGroup(agent), it reads prefGroup.GetAgents() and uses prefGroup.HasConnection for each remaining agent. Any agent that has lost its connection is moved into the new group id. The name prefGroup suggests a "previous group" held apart from the current one, but both names refer to the same object. Readers may then look for a difference that is not there.

I will drop prefGroup and use group throughout. Before I do, I need to check the lines between the lookup and the loop, including the !hadGroup branch, to confirm nothing reassigns group. That branch probably returns or only logs. If it reassigns group, the swap would change which group gets split. The index-advance logic, which depends on the order GetAgents returns, stays the same. A test should pin down that, after one agent is removed, the agents that still have a connection stay in the group and the disconnected ones all share the new id.